The shared `WGUI.State` enum used by the custom UI widgets has overlapping, inconsistently named members: "Highlighted" and a separate "Hover", plus a combined "PressedOrSelected". Widgets should use one clear set of states (normal, highlight, pressed, disabled), so color and sprite transitions stay consistent and easy to follow.

Right now `WScrollView` picks the label's state from `isFocused || isMouseOver`, giving `Highlighted` or `Normal`. For the target graphic it gives `PressedOrSelected` when focused and hovered together, `Highlighted` when only hovered, and `Normal` otherwise. The enum is being cut down so that highlight and pressed each have one member. Every widget that refers to the old names has to move to the new ones in the same change: the scroll view, `WSlider`, `WToggle`, and probably the transition helpers that switch on the state.

The conditions themselves stay as they are, so the scroll view looks the same as before. `WToggle` is different. Its "on" case and its hover case both become the highlight state, so an on toggle and a hovered off toggle can no longer be told apart. That is worth checking against whatever per-state colors or sprites exist. The comments here still say "PressedOrSelected" and "Highlighted", so they need updating too. A test should pin down that the focused-and-hovered case selects the pressed state and that hover alone selects highlight.